The device name is handled in two places. The capture screen checks whether a name is stored, shows the device name popup, saves the answer and falls back to the system device name. The settings screen already does all of this. The two copies can drift apart in how the popup is prefilled, how the name is stored, and what counts as "configured". I want the capture screen to use exactly the same device-name behaviour as the settings screen. A name entered from either place should be stored and shown the same way, and the capture screen should still send the device to the cloud once a name is given.

Today `AcquisizioneDatiViewModel` does all of its own device-name work. In the constructor, `IsDeviceNameConfigured` decides whether `DeviceName` comes from the stored `DeviceNameIdKey` or from `Xamarin.Essentials.DeviceInfo.Name`. `CheckDeviceName` builds a `PopupDeviceNameView` prefilled with `DeviceName` and wraps it in a `PopupDeviceNamePage<string>`. It guards against completing the task twice with a `taskCompleted` flag, pushes and pops the popup, and on a non-empty result writes the setting, updates `DeviceName` and calls `AddOrUpdateDeviceToCloud`. The settings view model already owns the same concerns through `DeviceName`, `IsDeviceNameConfigured` and `ChangeDeviceName`. That duplication is the problem.

I will give the capture view model a private, read-only `SettingsViewModel` instance and delegate to it. The constructor takes `DeviceName` from it. `CheckDeviceName` returns early when the settings say a name is configured. Otherwise it awaits `ChangeDeviceName`, then checks `IsDeviceNameConfigured` again. Only if a name is now stored does it copy `DeviceName` across and call `AddOrUpdateDeviceToCloud`. Re-checking the stored state, rather than looking at a popup result, means I no longer need the popup types here. The `FenneMex.Pages` and `FenneMex.Views.Popup` usings and the local `IsDeviceNameConfigured` can go. I prefer this to moving the logic into a shared static helper: the settings view model is already the single owner of the name, and reusing it keeps one code path.

Some things still need a look. Constructing a `SettingsViewModel` may have side effects in its constructor, such as loading other settings or registering commands, so I should check that this is cheap and harmless. `ChangeDeviceName` probably stores the name itself, since this code will no longer do so, but I need to confirm that. It might also already push the device to the cloud, which would mean a duplicate `AddOrUpdateDeviceToCloud` call here. Its popup prefill may differ from the old one, which used the system name when nothing was stored. I also need to confirm that the settings' `DeviceName` falls back to the system name when nothing is stored; otherwise the capture screen would start showing an empty name. Finally, if the user cancels or enters nothing, nothing is stored, so `DeviceName` keeps its value and no cloud update happens, which matches the old behaviour.

Tests should pin down four cases. With a stored name, `CheckDeviceName` shows no popup and triggers no cloud update. Without one, the initial `DeviceName` equals the settings' value. After a name is given, `DeviceName` reflects the stored value and the cloud update runs exactly once. A cancelled or empty entry leaves storage and `DeviceName` untouched.